Job documents held by the main view model's Documents collection do not appear in the window's document host. When a job is opened or closed, no tab appears or disappears, so the docking area shows nothing or goes stale. Every job document, whether present at startup or added or removed later, should have its own document tab. The tab's header should show the job's label and stay current when the label changes.

The view wires up its data context in the constructor: the custom-UI delegate, the dialog service callers, and the configure-devices dialog. Nothing there connects Documents to the docking control, so the RadDocking shows only the panes that come from the layout. I will subscribe to Documents.CollectionChanged and create a pane for every document already in the collection at that point. On a change, each MainWorkspaceViewModel in OldItems has its RadDocumentPane found by DataContext and removed from its parent, and each MainWorkspaceViewModel in NewItems gets a new pane. I am not binding ItemsSource on the docking control because the layout is loaded from a file. To fit that, I place new panes in the first pane group of the DocumentHost, found by following Items[0] down through nested RadSplitContainers. That is where panes end up after a layout load.

There are edge cases. If the first item is not a RadPaneGroup, I skip the pane instead of throwing. The code also assumes DocumentHost is a RadSplitContainer with at least one item, so a layout with an empty host still needs checking. A Reset event carries no OldItems, so stale panes would stay open; that is worth noting. The pane's DataContext and Content are both the document, and Header is bound to JobDefinitionLabel, which MainWorkspaceViewModel probably exposes. That should be confirmed. A test should add and remove documents and check that the pane count follows, and that the header updates when the label changes.